The comment above the per-language sprite codes in CartoonMgr explains where the part-timer, town, subBG and donate numbers come from, but says nothing about the foods. A reader cannot tell why orange comes first. The comment should account for every kind it covers.

The comment sits above AlbaCartoonType (text = 18), TownType (text = 21) and SubBGType (dilo = 1). It explains each number: text comes after the 18 part-timers counted by AlbaSlotManager.SlotCount, or after the 21 town places in TownLocation. dilo is 1 because subBG_01_DL names it that way. Donate is 9 because Card's CardIcon_do_09 names it that way. The food code probably sits in an enum further down, but the comment gives it no explanation. Someone checking these codes against their sources could wonder whether a food count is missing.

I only need to change the comment. I'll fold the opening sentence and its "each number follows" sentence into one. Then I'll add a clause saying no list counts the foods, so orange is simply the first. No enum value changes, so nothing else in the file has to move. A test has nothing new to check. The codes should stay exactly as they are, and the project only needs to build.